In VitaMeterSender, the boolean that limits the "no meters in the meter list" verbose log to one message per empty period is named `_alreadySet`. The name does not say what it tracks, and readers have to lean on the nearby comment to understand it. Rename it so its purpose is obvious, with no change in behaviour.

Today, when the meter list is empty, the send path checks `_alreadySet`. If the flag is false, it logs the "MeterManager - Currently no Meters added to Meterlist" message through Logger.LogVerbose and sets the flag, then returns. Once meters exist, it clears the flag before going on to the `meterData.Count == 0` check. The logic is right, but "already set" says nothing about what was set. Only the comment above the check explains that the flag exists to warn once per empty period. I want the name to carry that meaning, so I'll use `_emptyListWarned`.

This is a pure rename inside one class. I'll change the private field declaration, the check, and the two assignments. The log text, the early return and the reset stay exactly as they are. The field is private, so nothing outside the class should refer to it. Still, I'll grep for any remaining `_alreadySet` in case reflection or a test touches it. A test should confirm the warning is logged once per empty period and can appear again after meters come and go.